The control test classes for the games list, user list and channel list each create a hosting form, and every test disposes it with its own final call. When an assertion fails earlier in a test, that call never runs. The form then leaks and stays alive for the rest of the run, which can disturb later tests that pump messages or check layout. I want the hosting form to be released after every test, whether it passes or fails, with no per-test cleanup lines to remember in new tests.

Today GamesListTests holds a ReadOnly ctlGamesList and a ReadOnly form built by Host(list), both set up when the class is constructed. Each Fact method ends with form.Dispose(). That call only runs if every assertion above it passes. A failing Assert throws, so the form and its child controls survive. Some tests also pump the message loop for a while, for example Pump(2000), so a leftover window could probably interfere with later tests. The same pattern appears in UserListTests and ChannelListTests.

xUnit builds a fresh instance of the test class for each test and calls Dispose afterward if the class implements IDisposable. That makes the constructor and Dispose a natural setup and teardown pair. I will implement IDisposable on the class, dispose form in Dispose, and delete the trailing form.Dispose() from each test. I prefer this to wrapping every body in Try/Finally. That would be more noise and would keep the same trap of forgetting it in new tests. Since the form is created per instance, disposing it once per instance matches its lifetime exactly. Disposing the form should also dispose the hosted list as a child control, though that depends on what Host does and is worth a quick check.

The same edit goes into UserListTests and ChannelListTests, since they follow the identical pattern. No assertions change, so the existing tests stay the behaviour checks. What matters is that every test still passes, and that a deliberately failing assertion no longer leaves a form open.